The main menu shows the Russian logo when the current language is "ru" and the generic logo otherwise. The logo slots should hold plain scene objects, so image or composite logos can be assigned and switched on, not just text components.

In the startup code, Local.getInstance().getcurrentlanguage() is checked against "ru". The matching entry of LogoText, index 0 for Russian and index 1 for every other language, is then activated through its .gameObject. That detour only makes sense if the entries are components. I want the logo slots to be GameObjects, so anything can be dropped into them. I will call SetActive directly on LogoText[0] and LogoText[1]. The branching and index meaning stay as they are, and the counter and start-date reads that follow are untouched.

For this to compile, the LogoText field declaration in this class has to be a GameObject array. If it is still a component array, I change it. The serialized scene references are then probably lost and need reassigning in the inspector, so both slots must be filled again. A check should confirm that with "ru" only index 0 becomes active, and with any other language only index 1 does.